Clean up dead locals and needless temporaries in the QuasaNor code. Unused variables and throwaway locals that exist only to be returned add compiler warnings and clutter without doing anything. The cleanup should leave behaviour exactly as it is, in this file and in the print preview code.

In the XAML-to-RTF conversion method, `lastIndexFound` is declared and set to 0 before the RichTextBox is built. As far as I can tell from the method, it is never read again, so it only produces a warning. I still need to confirm this by searching the rest of the method before deleting it. `GetScript` copies `App.CurrentScript` into `cscript` just to return it, and `getSettings` does the same with a new `userSettings`. Returning those expressions directly means the same single read or single construction per call, so behaviour does not change. The comment saying that nothing is cached stays true.

The print preview code follows the same pattern. It allocates a throwaway `Canvas` that is overwritten at once. It also has an unused `C1PageSettings`, and each formatter object is bound to a local that is never used. I keep the bare `new formatScreenplay(...)` calls because those constructors probably do their work as side effects. There is no new logic to test, so a build with fewer warnings and the existing behaviour checks are enough.